The switchleg total-wattage rule in BusinessRules gives wrong answers in several places. When a fixture changes, or a new fixture is added, only the first switch leg group or switch leg is checked, so a later one that is over its rating goes unreported. The fixture count for a switch leg is not summed across its assignments. A failed merge check does not make the merge validation fail. A token array shorter than two entries breaks the range message. Every affected switch leg should be checked, and the rule should report failure whenever any check fails.

The rule checks that a switch leg's total fixture wattage stays within the BMJ/XPJ interface's range. Several faults add up. In the block that recomputes a switch leg's wattage, totalFixtureQuantity is reset to 0 before the loop over ChildFixtureAssignments. Inside the loop it is then assigned each item's NumberOfFixtures, or forced to 1 when CanAllowMultipleFixtureQuantity returns false. So when the loop ends it holds only the last item's count, not a total. The same variable also feeds the wattage term for the updated fixture. That term happens to be right for that one item, but only because the variable was just overwritten.

I will add a per-item local for the count, apply the single-fixture override to that local, and add it into totalFixtureQuantity. The updated fixture's wattage term will use the per-item count, so the worked figures in the comment still hold: 168 W for a count of 3, 56 W when multiples aren't allowed. The running total then means what its name says. The code that reads it after the loop probably expects a sum. I still need to check that reader, and the else branch, to make sure nothing depended on the old last-item value.

The compatibility checks for changed and new fixtures have a different fault. Each foreach, over the distinct switch leg groups, over assignments grouped by parent SwitchLeg, and over switch legs for a new fixture, returns the result of CheckCompatibilityOfFixtureWithSwitchLeg on its first pass. Only the first element is ever checked. After the first group loop returns, the grouped-by-parent loop never runs at all. I could collect the results with All(), but each check builds zone parameters and probably shows its own message. A plain loop that returns false on the first failure and otherwise goes on keeps the current short-circuit-on-failure behaviour and is easy to read. When every check passes, control falls through to whatever the method returns after the loops, probably true. I should confirm that before relying on it.

In the merge validation, a failed ValidateMerge currently does a break. That leaves only the inner loop, and the method then carries on and may report success even though a message was shown. Returning false there makes the result match the message. Any outer loops or cleanup after that point will be skipped, so I need to check that nothing after the loop has to run on failure.

The range check writes the interface minimum and maximum into the first two slots of tokenReplacementValues whenever the array is not null. An empty or one-element array would throw there. I will guard on Length >= 2 as well and update the constructor's doc comment to say the slots are written only when the array has both. A shorter array then simply gets no range tokens.

Tests should cover several cases. A switch leg with several assignments should produce a summed quantity, and one that does not allow multiples should count 1 per item. A changed fixture whose first switch leg group passes but second fails should be reported as failing. So should a case where the groups pass but a parent-grouped switch leg fails, and a new fixture on several switch legs where a later one is over the rating. A merge where ValidateMerge fails should make the whole validation return false. Finally, a token array of length 0 or 1 should not throw and should leave its contents unchanged.